After changing the time server name or port in the options dialog, the app keeps talking to the old server instead of the new one. Also, when the user is not let through the startup dialog, the app keeps running startup work instead of shutting down cleanly.

When the options dialog closes, the code re-reads "Time Server Name" and "Time Server Port" into Members.m_sServer and Members.m_nPort, then calls InitializeService. But Members.m_RemoteObject still holds the proxy built for the previous server. InitializeService probably reuses a non-null remote object, so the new settings never take effect. I will clear m_RemoteObject right after reloading the settings. That forces a fresh connection, and I don't need to compare old and new values, which would miss cases where the old connection was already broken. I still need to check that InitializeService really rebuilds the object when it is null.

The startup path has the same weakness that the comment in the options path names: Application.Exit does not stop the current method. When startup.AllowPass is false, the code calls Application.Exit and keeps going. Setting bShutdown = true before the exit lets later code bail out, if it checks that flag. I still need to confirm that the checks exist after this point. A test should check two things. After the port changes, a new remote object is created for the new server. When the user is refused at startup, no further service calls run.